A new task (Pendenz) can be saved without a type, priority or status, although the termin table declares those columns NOT NULL. The dialog should refuse such a task before it reaches the database, mark the three missing fields as errors, and save nothing. Today the user gets no field-level guidance and the insert cannot succeed.

Right now RowBase.CreateRow builds every non-key value of a new row with CDbValueFactory.CreateDbValue(..., true), so every column is nullable as far as the dialog's validation knows. An empty Pendenztyp, Priorität or Status therefore passes the dialog's check, and the only thing that stops it is the database constraint. I want the row itself to say which values are required. The column metadata is already read once per table and cached in s_TableColumns, so I'll read the NOT NULL columns at the same moment and keep them in a static set keyed by table.column. I'll take them from information_schema.columns where is_nullable is 'NO' and column_default IS NULL, so columns with a default stay optional. Hard-coding the three fields in the dialog would only drift away from the schema.

The test opens PendenzDetailDlg in New mode and fills in only textBoxBetreff. It then expects ClickOk to return 0 and DialogResult not to be OK. ErrorState must be set on comboBoxPendenztyp, comboBoxPrioritaet and comboBoxPendenzStatus, and no termin row may exist with that Betreff. I still need to check that the combo boxes really pick up the value's nullability for their error marking.